When a brace is offset, only a moment brace moves its Support2. Other brace types, such as a joist brace, leave Support2 where it was, so the brace ends up stretched or skewed. Offsetting a brace should move both of its supports by the same vector, whatever the brace type.

Right now the brace's Offset always shifts Support1 through OffsetSupportPoint. It shifts Support2 only when Type is BraceType.MomentBrace. A non-moment brace that gets offset therefore keeps its old second support while the first one moves. The doc comment even states this as intended, but it is inconsistent with rigid offsetting. Cross pieces, struts, supports and deck boundaries are all asserted to move as a whole in the same test. I'll drop the type condition so Support2 always goes through OffsetSupportPoint. I'll also rewrite the summary to say both supports move regardless of brace type. I won't add a per-type special case, because nothing about a joist brace justifies leaving one end behind.

The test currently pins the old behaviour: it expects brace.Support2.AtPoint to stay at (5, 5, 0), with a comment saying only moment braces move it. That expectation has to become (105, 205, 10), matching Support1 after the offset. The test then checks that the brace used there, which is probably not a moment brace, now moves both ends. Any other callers that relied on Support2 staying fixed still need a look.